The test scene for the user's vehicle has no spawn points and no restricted areas, so the spawning behaviour cannot be tested. Several things need coverage. The vehicle should start at the exercise's spawn point, and the circuit-map key should move it to the next point at rest. A vehicle type that no point allows should fall back to the first point. Driving into a restricted area should show the warning popup and send the vehicle back to the nearest point. The scene needs a small circuit with these pieces, built from the real spawn and area services, so these paths can be tested.

Right now `AddVehicleInstaller` registers the vehicle prefabs and then adds the `VehicleInstaller` with its piece collections. Nothing in the scene describes where a vehicle may appear. The physics entity gets a `Rigidbody`, one solid `BoxCollider`, the controller and the other vehicle components. There is no trigger on it that an area could recognise as the user's vehicle, and no object in the scene is tagged as a restricted area. Once the installer binds the spawn point service and the spawner, they will look for their settings and a spawn point prefab and find nothing.

The spawn point service probably loads a `SpawnPointSetting` from "Settings/SpawnPoint" and picks the package whose circulation direction matches what the localization data names. So I need to register both of these through the harness's `Resources`. The package carries a prefab of zones, and each zone holds a `SpawnZoneDescriptor` with its index and a child `SpawnPointDescriptor`. I'll build two zones. Zone 1 sits at the origin with identity rotation. Zone 2 sits at (200, 0, 50), turned 90 degrees. Both points are open to instructor and student and list only "Car", so a "Truck" exercise finds no allowed point and should fall back to the first one. I'll pass the spawn-point root through `EngineHost.MakeAsset` so it behaves as a prefab rather than a live scene object. That probably needs a quick check of what `MakeAsset` does to the hierarchy.

`SpawnPointSetting` keeps its packages in a private `_spawnPointSettings` list, and I don't want to widen the production type just for the harness. So I'll reach the list by reflection and add the one right-hand-traffic package. Writing a fake spawn service is the other option, and it would defeat the point, because the tests should exercise the real selection, cycling and nearest-point logic. The localization side is simpler. `LocalizationDataSetting.GetDataModifier(DEFAULT)` hands back a modifier whose `SpawnPointSetting` I can set to a `CirculationDirectionSetting` marked RIGHT, so it matches the package.

For restricted areas, I'll place a large trigger box at (0, 0, 500). It carries a `MultiTag` with `Tags.RestrictedArea` and a `RigidBodyObservable`, so whatever watches restricted areas can subscribe to its trigger events. The important edge case is deciding which collider counts as the vehicle. The solid body collider should not trigger a respawn. I'll add an `AreaSensor` child under the physics entity as a trigger `BoxCollider` on the "P_UserVehicle" layer, and the handler should react only to that layer. I still need to confirm that the harness's `LayerMask.NameToLayer` knows that layer name and doesn't return -1. The area sits far from both spawn points, so it shouldn't fire during ordinary spawning.

Other pieces come with this. `VehicleInstaller` has to bind the configuration parser, the `SpawnPointService` on a new GameObject, and the spawner, the last only when nothing else has bound it. `StartScene` gains a fake traffic installer. `RigidBodyObservable`, the service error constants and `ConfigurableSetting` have to exist for the production code to compile and resolve.

The tests should pin down the following. The vehicle starts at the origin with SPAWN_POINT "1". After driving a few frames and pressing the circuit-map key, exactly one completed spawn fires, SPAWN_POINT becomes "2", the body sits at (200, 0, 50), the data bus velocity is zero, and no "No spawnpoint for" line is logged. A "Truck" asking for point 2 logs the random-spawning message and stays at the origin. Sending the area the solid collider leaves a body at (190, 0, 60) where it is. Sending it the sensor shows popup "Locution_0074" with message "Locution_1572", closing at 4 seconds, and moves the body to (200, 0, 50), which is the nearer of the two points.